MAME game pages cannot show a game's manual. The media folder setup covers snap, video, title and marquee, but nothing points at the downloaded manual PDFs. A MAME game page should offer a manual row that finds the PDF under MEDIA\MAME\MANUAL, next to the other artwork.

SetMediaFolders puts the MAME media folders under AppState.bqa. It sets MediaPaths.bx to VIDEO, AppState.po to TITLE and MediaPaths.cu to MARQUEE, plus a SNAP path. No MANUAL path is set. So even if the game page lists a "manual" row, there is no folder for it to look up the PDF in. I am adding "manual" to the MAME game page's row list, the one used when AppState.sy is not 1002; the 1002 list stays as it is. That row needs a folder path. I will set AppState.qb to bqa + "\MAME\MANUAL" in the same place the other folders are set, named the way the artwork download pass names them. This keeps all the media folder setup in one spot instead of building the path inside the page code.

I still need to check that the manual row code reads AppState.qb and copes with a missing folder or a missing PDF. Probably it should just show nothing in that case, like the other artwork. A test should pin two things. After SetMediaFolders, qb equals bqa + "\MAME\MANUAL". And on a MAME page, the manual row finds a game's PDF there.